When saving a bank receipt fails with one of the specific transaction exceptions, the code retries the save once. If that retry also throws, the exception escapes the handler uncaught. The caller should instead get the normal insert or update failure result, with the retry error logged.

In the catch block, the error is logged first. Then, if the exception's exact type is TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, the code calls _addOrUpdate once more, outside the transaction scope, and returns what it gives. That second call is unprotected, because we are already inside a catch. Whatever it throws leaves the method raw. Callers then miss the error codes they expect, and the retry failure is never logged.

I will wrap the retry in its own try/catch. On failure it logs through LogEvent.AppendError, resets errorCodes to a fresh list, and falls through to the existing insert/update failure branch. I will not loop or retry again, because the retry is meant to run only once. The comment needs to say where a retry exception goes. Tests should cover two cases. First, a retry that throws should produce the failure message and log both exceptions. Second, a retry that succeeds should still return its codes.